Deleting galleries goes wrong when the gallery list is shown in reverse order. Picking the top entries should delete exactly those galleries, their folders and their names in the project config, and leave the rest with their pictures. Also, answering No when the direct link asks to replace the gallery description should keep the text and leave the main window usable, not stuck.

The gallery delete test only covers normal order, so I am extending it. After the rename, the stored galleries are "third" and "last". I add "fourth", switch `optgalleryreverse_True` on and select list rows 0 and 1. Those rows show "fourth" and "last", which are the last two stored. The delete handler probably uses the list positions as storage positions, or only partly maps them, so in reverse mode it could remove "third" instead. After confirming with Yes, the list must hold only "third". "third.jpg" must still be in gallery_1, gallery_2 must be gone, and the saved config must read `galleryname=third`. That checks the display, the folders on disk and the config together. Folder renumbering is a likely edge case: survivors have to end up in the right slot, not leave a gap.

For `cmbgaldirectlink`, the existing test only covers replacing the description. I add the No answer first. It must show exactly one dialog, the 0027 question, and the form must still be enabled afterwards. The handler probably disables the form before asking, or leaves some state behind on that branch. I need to check that No keeps the description and restores the window before the later Yes path runs.